Removing a report from the favourites list doesn't work. When a user picks "Remove from favorites" on a favourite node, either a built-in report ("favrep…") or a custom filter, and confirms, the underlying report or filter keeps its favourite flag. The item should drop out of the favourites list, and the report's or filter's own entry should be saved with favourite turned off.

Right now the confirm handler uses m_strItemId as-is for every lookup. For a "favrep…" id it calls MainTool.FindTool(m_strItemId). For a custom filter it calls MoveToTool and FindFilter on the LNSSData FilterFramework, again with m_strItemId. The node's id is the favourite node's id, which is the real id with "fav" in front. The config and data files store the report or filter under its plain id ("repPlugIn…", "filter7"), so these lookups probably find nothing, and the SetProperty call on the result probably fails. The comment above the block says the lookup keeps the prefix, and that is the mistake.

I'll drop the three-character "fav" prefix with Remove(0, 3) only for the FindTool, MoveToTool and FindFilter calls. The remove request to the host still names the favourite node, so it keeps the full id. I'll rewrite the comment to say this. The prefix is always exactly "fav", so a fixed offset is enough. A test should select "favrepPlugInDeviceUsage" and "favfilter7", answer Yes, and check that the tool's and filter7's favourite attributes are saved as "0".